Several buff classes and the hero ability deserialization use one-letter local names such as `v`, `r` and `c`. These make the damage-over-time setup, the particle sorting-layer code and the option-count check hard to read. Rename them descriptively without changing behavior.

In this buff, the setup method casts `value` to an int called `v` and divides it by `lastTurns` to get `_damageEachTurn`, clamped to at least 1 with `Mathf.Max`. The name `v` hides that this is the total damage spread over the turns, so I'll call it `totalDamage`. In `SetSortingLayer`, the loop grabs each particle system's `Renderer` into `r`. I'll name that `particleRenderer` instead of `renderer`, which could be confused with the inherited Unity member.

This is purely a rename. The integer division, the minimum of 1 and the sorting-layer assignment all stay the same. The same renderer loop exists in another buff class, so I'll rename it there too for consistency. The ability-options deserializer's `c` becomes `optionCount` in the check against `GlobalCommon.MaxHeroAbilityLevel`, in its exception message and in the loop bound. Since behavior doesn't change, existing tests only need to keep passing.